The battle tests skip heroes 11 and 23, the straight-bullet kinds, in the check that every hero kind builds, acts and hits a demon, so only 23 of the 25 kinds are covered. The tests also say nothing about several battle features: Tang Seng's skills at different levels, the notice and panel for a demon never seen before, and whether a hero's target list holds only demons within its range. I want all 25 hero kinds checked, and these behaviours pinned down too, so that changes to battle code that break them are caught.

Right now `EveryHeroKindFights` loops over ids 1 to 25 but skips 11 and 23. Its comment says those straight-bullet heroes hit nothing yet, and it asserts 23 distinct action types. Inside, a local `alive` lambda sets the crystal's `CurHp_` to 10 and returns true, so Tang Seng cannot die while the loop waits. `BossNotice` repeats the same trick inline. It also has its own code that writes the selection panel's private `SceneData_` by reflection, picks scene 10, checks the scene id and builds on the map's first tower box.

The first step is to stop skipping 11 and 23 and expect all 25 kinds. The test already waits for a `SBattleDamage` from the tower to a `CEnemyAction`, so it is the right check for them too. If they still fail to hit, the failure shows up with the hero id in its message instead of being hidden. Whether they actually hit now still needs a look when I run it, and the stale note about the skip goes from the comment.

Several tests need the keep-alive and the level setup, so I'll pull them into two shared helpers. A static `Alive()` takes over from the lambda and the inline copy. `ToLevel(id)` does the reflection trick for any chapter-1 level id, asserts the scene id and builds on `Tower[0]`. I'll keep the reflection route rather than driving the level-select UI, because it is what `BossNotice` already relies on. `BossNotice` then becomes `ToLevel(10)` followed by the wait for the boss-come panel.

For Tang Seng I'll use a theory with two levels. Setting `Exp` on `CGameData.Instance().GetCrystalData()` and calling `Upgrade()` should give level 1 at exp 0 and level 8 at 560, and I'll assert each level so a change to the exp table shows up plainly. There is a catch: the battle doesn't start until a hero is placed. So I build on box 36 and sell it straight away through the tap and the Destroy button, which leaves nothing to stop the demons. Then I send two `EN_ENEMY_ATTACK_CRYSTAL` hits of 4. At level 1 that leaves 2 hp. At level 8 the 4th skill should take 1 off the first hit but not the second, because of its cooldown, which leaves 3. After `StartEnemyCome` I wait until either a `SBattleDamage` comes from the crystal or hp drops below that value. A skill should fire only when the level is above 1. Comparing hp against the value after the two hits keeps the stopping point clear.

For the new-monster notice, level 7 brings demon 206 in wave 2. The test waits for `Battle/BossCome` on the HUD, checks that `CSystemEnemyComeDataManager` reports id 206, clicks the notice and expects the new-monster panel. This assumes 206 counts as unseen on a fresh profile, which is probably true under `Game.Online()`.

For the range check I'll read the tower box's `CapsuleCollider` and assert its radius is 1.9 times `GetAttackRange()`. Then, on every frame while waiting, I check that each object in `AttackList` lies within radius + 1 of the capsule's segment along z. The +1 allows for a demon's own size. I also check that `AimTarget` is null or in the list. The wait ends when there is an aim target and more than one demon in the list, so the check covers a real crowd, and I gather the per-frame results into a flag that I assert at the end.